On the 3T signalling module pages (3T1 and 3T2), the threshold value editors for the V3.09 variant do not follow the descriptor's variant correctly. The V3.09 validity is taken from the wrong place, so even when the module's temperature variant register reads 0, its value editor is not reliably treated as the applicable one. Also, one Fahrenheit editor is not bound to its editor. The editors should all pick their variant from the first active threshold, so the right editor shows. A regression test should cover this.

In the 3T metadata provider, each variant property (V309, V310C, V310F) has a validity accessor that decides whether its editor applies. The V310C and V310F accessors are built from instance.Module.Inputs[1].ActiveThresholds[0].GetValidity, but the V309 one, validityHysteresisMaxT1SensorThresholdA, is built from instance.Module.Inputs[1].GetValidity. So the V309 editor probably checks the input rather than the threshold whose variant register is actually read, and the editors do not agree on one source. I'm pointing it at ActiveThresholds[0] as well and rewriting the comment to say all three come from the first active threshold. I'm keeping the existing per-variant IsValid structure rather than collapsing variants, since the ranges differ per variant. While there, the T1SensorThresholdCValue editor for ValueMinV310F has no BindToEditor, unlike its siblings, so I'm adding it.

The existing test checks only the V310C range (Max 200) for 3T1 and 3T2. I'm extending it: keep the view model, call ReadProperties on Module.Inputs[1].ActiveThresholds[0] so the variant register is loaded (the test slave reads 0, meaning V3.09), then assert that the ValidityAttribute on T1SensorThresholdAValue plus ValueMaxV309 has a ValidPredicate that returns true. I'm renaming the test to cover the variant.